Skin events are identified by a nested enum, while the other game events (jump, perfect landing, specials) use named type constants. Skin events should follow that same convention so listeners and event-driven skins can key on them alike. The "used" kind should also be named for what it really signals: a skin's first use after unlock.

When a skin unlocks, this class sets the unlocked and new prefs, dispatches a SkinEvent of kind Type.Unlocked, and starts listening for GameStartedEvent. In OnGameStarted, once the skin is selected, it clears the new flag, removes that listener, and only then dispatches Type.Used. So "used" fires once per unlock, not on every game start, and the bare name hides that. Other events are keyed by constants such as JumpEvent.STARTED or PerfectEvent.PERFECT_LANDING. I could keep the enum and map it to those keys, but that leaves two ways to name the same thing. Switching SkinEvent to UNLOCKED, USED_FIRST_TIME and SELECTED puts it on the shared pattern.

Everything that names the old kinds has to move in the same step. That means the EventSkin subclasses that pass the kind to their base (lightning, red and purple fireball) and the selection code that dispatches Selected. Other listeners probably still need a look. A test should check three things: unlocking dispatches UNLOCKED once; the first game start with the skin selected dispatches USED_FIRST_TIME after the new flag is cleared; and later game starts dispatch nothing more.